The chunking code that splits binary and XML data for database columns caps chunk sizes at hard-coded 8000 and 4000. These limits are magic numbers that can silently drift from the actual column definitions. They should come from one shared definition so the chunk sizes and the schema stay consistent.

Two helpers in the database adapter cut a chunk out of a larger payload. The byte-array one clamps length to 8000 before allocating newData and copying from indexInSourceArray. The string one clamps to 4000 before calling Substring at indexInSource. These numbers are presumably the maximum sizes of the binary and XML storage columns, but they are written inline. A reader has to guess that, and nothing ties them to the schema or to any other place that relies on the same limits. I want to replace them with named values, BinaryDataColumnMaxLength and XmlDataColumnMaxLength, on a DatabaseConstants class. That class probably already exists or needs checking; if it doesn't, I have to add it with 8000 and 4000 so behaviour doesn't change.

I keep the clamping expressions as they are and only swap the literals, so the boundary behaviour stays identical. A length equal to the limit passes through, and anything larger is cut to the limit. I should also check the project for other places that use 8000 or 4000 for the same purpose and point them at the constants. A test should confirm that a payload longer than each limit produces a chunk of exactly the constant's length. It should also confirm that the returned index advances correctly, which needs a look at the lines after the copy.